The field behind the "H" start/stop logic menu is misspelled "Loic" in its name, unlike its child item LtH1StartStopLogicToolStripMenuItem. This makes the menu code harder to search and read. The field should be spelled "Logic" everywhere it is used, and the menu should keep working as before.

Today the form declares LtHStartStopLoicToolStripMenuItem with a doc comment warning that it is a designer field and may only be renamed if every reference changes too. So I rename it everywhere at once. That covers the declaration, the construction alongside the other menu items, the designer block that adds LtH1StartStopLogicToolStripMenuItem to its drop-down and sets its Name and Size, and the parent menu's AddRange list between the E and J entries. A partial rename would not compile. Once the spelling is fixed, the warning comment has no purpose, so it goes.

The Name property string is also updated so it matches the field. Code that looks up the item by its old name string, such as a find-by-name call or saved layout data, would break silently, so that still needs a search. The visible Text "&H: Start/Stop Loic" is separate from the identifier and needs its own look. For a test, the project should build, and the H menu should still appear in the same spot with its H1 child. Its Name should read "LtHStartStopLogicToolStripMenuItem".